Two field names are misspelled: the night-window start setting is called mNightForm, and the plan's equivalent-time field is called mEquiavlentTime. The typos make the code harder to read and search. Please give them correct spellings without changing behaviour or the "NightFrom" setting key.

The settings parser already matches the key "NightFrom", but it stores the value in Settings.mNightForm, which defaults to 1320. The same misspelled field is used in the period calculation, both to set the start of the night window relative to the day and, in GetNight, to get the window length from mNightTo. In Plan, mEquiavlentTime is read and written by the equivalent-hours setter, GetEquivalent, CodeEquivalent and DecodeEquivalent. Both are plain spelling errors, so the fix is a rename and nothing else.

I rename mNightForm to mNightFrom and mEquiavlentTime to mEquivalentTime at every use. Both are public fields, so any reference I miss will fail to compile. That makes a clean build the real check, and I still need to search the rest of the project for stragglers. Behaviour must stay the same, so the 1320 default and the "NightFrom" key stay as they are. A test that sets NightFrom and checks the night-window calculation, plus a round trip of the "T" plus five-digit equivalent encoding, would confirm that nothing changed.